LevelPowers.Play and LevelBirds both work out which bird sits in the launcher, and each does it with its own copy of the same two-line lookup. If that lookup has to change, or gains a fix, the two copies can drift apart. I want a single shared way to get the loaded bird that both helpers use, and that behaves exactly as it does today.

Right now LevelPowers.Play gets the current launchable from LauncherSystem. If there is no LauncherSystem instance it falls back to Maybe<GameObject>.None(). If the Maybe holds a value it reads the BirdController from it, and otherwise it uses null. LevelBirds repeats that exact sequence just after it reads the scene state. I'll pull the lookup into one static helper on LevelPowers and make it internal so LevelBirds can call it too. A shared base would be heavier, and both classes are static, so an internal static method is simpler than adding a new utility class for two call sites.

Behaviour has to stay the same. When LauncherSystem is missing, when the launcher holds nothing, or when the launchable has no BirdController, the result must still be null, because Touch, TouchOnce and the drag path already handle a null bird. The scene-state lookup stays inline in both callers. A test should check all three null cases, and check that a loaded bird's BirdController comes back from both Play and the LevelBirds path.